Studying bookmarked questions for the active topic can include questions the user has already un-bookmarked. Only questions that are still bookmarked should be asked. If none are left, the existing error message should appear and no session should start.

Right now the bookmark-learning command reads `GetGemerkteFragenForSync(themaId)` and checks whether the result is non-empty. That method's name suggests it returns every stored row needed for syncing. That probably includes entries whose `IsGemerkt` flag was cleared when the user removed the bookmark, because they are kept so the removal can sync. Those stale rows can end up in the session, and they can also make the count positive when nothing is really bookmarked. I can't change the sync query itself without risking the sync path, so at the call site I filter with `Where(a => a.IsGemerkt).ToList()`. That leaves the sync query alone and keeps the existing `Count > 0` guard.

The other view model's "GemerkteFragenLernenEvent" handler reads the same list, so it needs the same filter. A test should bookmark two questions, un-bookmark one, and check that only the remaining one is asked. Un-bookmarking everything should show the message and leave `Modus` unchanged.